The code that builds the WBS rule criteria details calls ToString() on values that are already strings: application status, internal status, lifecycle code, participant team ID, stage name, workflow mode, GenoKey and extended status. These calls do nothing, clutter the code and are probably flagged by static analysis as redundant string conversions. The same pattern appears in several other modules, so it is being cleaned up across the codebase. The wanted outcome is that these values go into the field list as they are, with the generated criteria SQL exactly the same as today.

The method builds a list of SQL statements for a rule's criteria details. For each criterion that applies, it creates a field list, adds the rule ID, adds a numeric criterion type code and then the criterion value, and passes the list to CSQLManager.GetSQL with the InsCriteriaDetailsBACodes action for the Biz_WBS module. The type codes are "4" for application status, "5" for internal status, "3" for lifecycle code, "1" for participant team ID, "2" for stage name, "7" for workflow mode, "9" for GenoKey and "13" for extended status. Each value is added with sAppStatus.ToString(), sIntStatus.ToString() and so on, but judging by their use as list entries and their s prefix, these locals are already strings.

On a string, ToString() returns the same instance, so each call is only noise. The work is a readability and analysis cleanup, not a fix for wrong output. I am applying the same rule elsewhere: filter and field-list checks that call Trim and Length directly, parameter lists that add sUserHrId, sAppStatCode, sRemoveList or sWhr, and the login name escaping that calls Replace directly.

There is one real difference. Calling ToString() on a null string throws a NullReferenceException, while adding the bare variable puts a null into the field list and hands it to GetSQL. So I need to check that every one of these branches is guarded. Each addition sits inside an if whose else branch does something different, which probably tests the value for emptiness before this point, but I have to confirm that test catches null and not only the empty string. If any branch can receive null, I have to decide whether GetSQL treats a null field safely or whether the guard needs tightening. I will not depend on the old exception as if it were intended behaviour. iRuleID and the enum casts are integers, so their ToString() calls stay; only string-to-string conversions go.

I am keeping the change mechanical. I could rewrite the repeated blocks into a helper that takes a type code and a value, since the eight blocks are nearly identical. That would mix a structural refactor into a cleanup, make the change harder to review, and risk mixing up type codes. The type code strings, the ordering inside sFieldList, the SQL action and the module all stay as they are, so GetSQL gets the same arguments in the same order.

A test should build a rule with every criterion filled in, capture the statements added to sQuery, and check that they match character for character what the current code produces, including the type codes and values. A second case should leave each criterion empty so that only the else path runs, which confirms the guards still route it correctly. Where a value can be null, the test should fix whatever behaviour I settle on rather than leave it open. The wider cleanup in the other modules needs the same check: the generated SQL and filter strings must not change.